Asset, investment and retirement entries placed inside a group box on a second, third or fourth holder's page are saved under the wrong holder. Reopening the account then does not bring them back where they were entered. Each entry should be saved under the holder whose page it sits on.

Inside a group box, the save loop in MainForm sends each AssetControl (and probably each investment and retirement control) to objXMLClassCreator.SendToClass with the current intIndicator. That holder number comes from the name of the outer control, here the group box, and the group box's name has no "Holder" prefix. Every child therefore gets whatever holder was set before, probably holder 1. LoadTabData reads the holder from each control's own name, so save and load disagree. I could rename the group boxes, but that touches designer code and breaks easily. Instead I read "Holder2" through "Holder4" at position 0 of each child's name, the same test LoadTabData applies. A child with no prefix keeps the previous intIndicator. Whether that value is right for unprefixed children still needs a look.

A test should start an account and enter an asset in a holder 2 group box. It then saves and reopens the account as a new session. The value must come back on holder 2 and not on holder 1. The test helpers in TestProgram (start, reopen, show page, save) support this. The shared Item/ByTag builders belong there too, so these UI tests can use them.